The main window's menus are missing several entries. Under File there is no way to open AirMessage. Under View there is no way to switch between the default and the simple theme. Under Help there is nothing for the video guide, the AllShare web page or a forced crash. These features should be reachable from the menu bar, and their labels should be localized like every other menu item.

The menu wiring in the main window calls SetMenuCommand with a parent label and an item label. Both labels come from the resource class that wraps resourceManager.GetString. Right now only ConnectedDevice under File and Help under Help get commands. I want to add AirMessage under File, DefaultTheme and SimpleTheme under View, and VideoGuide, AllShareWeb and ForceCrash under Help. The labels need typed accessors first. So I'll add MNU_AirMessage, MNU_AllShareWeb, MNU_DefaultTheme, MNU_ForceCrash, MNU_SimpleTheme and MNU_VideoGuide, following the existing static-property pattern. Each one calls GetString with resourceCulture. I'm placing each in alphabetical order, matching how the class is arranged. Typed properties are better than raw string keys at the call site because they keep lookups consistent and let the compiler catch typos.

Other things have to change along with this. The backing resource files need entries with exactly these key names, for the neutral culture and probably for every localized culture. Otherwise GetString returns null and the menu item gets a null label. The view model also needs the commands the wiring refers to, and the menu structure probably needs matching items so SetMenuCommand can find them by label. I should check how SetMenuCommand matches labels, since it seems to match on localized text. A test should confirm that each new key resolves to a non-null string in every shipped culture, and that each item ends up bound to its command.